The ability and effect scripts are full of redundant casts: `as GameObject` on Instantiate results where the generic overload already returns the prefab's type, along with needless `(float)`, `(string)` and `(Component)` casts. They add noise and hide the real types. Behaviour should stay exactly the same.

In HACK_Ability_HammerThrow, both branches that spawn the bounce bolt call `UnityEngine.Object.Instantiate(HACK_particleBounce, ..., Quaternion.identity) as GameObject`. Whether that cast does anything depends on the type of `HACK_particleBounce`. If it is declared as a GameObject, Unity's generic `Instantiate<T>` overload is chosen and already returns a GameObject, so the cast does nothing. I should confirm that declaration before I drop the cast. If the field were a plain `Object`, removing the cast would change the return type and break the assignment to `particle`.

I'm making the same cleanup across the other ability scripts, for example the mist prefabs, the trash boss smoke, and the helperbot and barrier prison casts. This keeps the style consistent. In the helperbot, `Resources.Load` returns an untyped `Object`, so the `as GameObject` cast there still has to stay.

This change doesn't alter any logic, so there is nothing new to test. The check is that the project compiles and that the bolt still spawns at the origin in the initial case and at `startPos` otherwise.